When the sensors page is rebuilt for a newly connected device, the map selection picker can stay hidden or locked. This happens when an earlier device's limits hid or disabled it, even if the new device allows a choice. Each rebuild should reflect only the current device's limits.

In the map selection build, the non-hidden branch binds the picker and fills its items. It sets IsEnabled to false when MapSelectionTypeIDMin equals MapSelectionTypeIDMax, but nothing ever sets IsVisible or IsEnabled back to true. The hide probably happens in the preceding branch. A reload after a device with restrictive limits therefore inherits that state. The fix is to assign both properties explicitly on every path. I make the picker visible at the start of the shown branch and give the min/max check an else that enables it, so each build overwrites whatever the last one left.

The sibling sensor views have the same stale-state pattern. Their resets, done either at the top of the build or in the matching branch, belong with this. A test should load a device with equal limits, then one with a range, and assert that the picker is visible and enabled. It should also check the reverse order.